The take-down auxiliary key setting is still written against the old pattern-data state base: its disabled flag, read-only check, clone, change notification, kind lookup and XML attribute helpers. The sibling take-down and swing-stroke settings are moving to the shared Lanvemex.Vision base and its versioned storage schema, so this class has to move with them. It should build against the new base, compare, hash, save and load the same way its siblings do, and still read and write the same "v" and "key" attributes so existing pattern files keep loading.

Today the class relies on old base members throughout. Equality compares the key and then `IsDisabled`. `GetWriteable` clones when `IsReadOnly`. The `Key` setter calls `Touch(!DatasetInvariant)`. `Save` takes its kind from `schema.VariableValue(PatternDataNames.PatternDataControlKind)` and checks it against `NoKind` and `CurrentKind`. It calls `base.Save` and writes through `SetAttribute`. `Load` reads the kind with `GetMappedKind` and the disabled state with `SetDisabledState`. The hash uses `DisabledHashCode`. The other take-down settings are being moved onto the Lanvemex.Vision base, so this file has to follow, or it stops compiling and drifts from its siblings.

I map each old member to its counterpart, as the sibling files do. The disabled concept becomes `IsEmpty`. Clone becomes `LanvemexClone`. The kind comes from `schema.GetVersion(StorageComponent.State)`, with 0 as "no version" and 1 as the current one. Template attributes go through `SaveTemplateAttributes` and `LoadTemplateAttributes`. Attributes are written with `SetAttributeValue`, using the enum name as a string. Reading goes through `ReadVersion`. I keep the control flow the same. A zero version still returns null from `Save`. Any non-zero version still writes "v" and returns the node. The key is written only for version 1 when the setting is not empty. `Load` still returns false when no version can be read, and it reads the template state before deciding whether to read the key. Matching the siblings line for line is better than a cleverer rewrite here, because all these classes share one storage format.

Some semantics need care. The setter now sets `IsEmpty = false` instead of calling `Touch`. I still need to check whether the new base raises change notification for the owner some other way, because the comment above the assignment still talks about Touch. The hash for an empty instance becomes 0. That is consistent with equality, because two empty instances with the same key compare equal and both hash to 0. `GetWriteable` now clones when `IsWriteable` is true. I have to confirm what that property means in the new base before relying on it, since the old code cloned only when read-only.

Elsewhere, the other state classes are changing the same way. Whatever still calls the old base members, or uses `DisabledHashCode`, `NoKind` and `CurrentKind`, probably needs the same treatment. The comments that still say "disabled" are fine as loose wording, but I'd leave them accurate.

Tests should pin down four things. Saving with version 0 yields null. Saving with version 1 writes "v" and writes "key" only when the setting is not empty. A saved node round-trips through `Load` with the same key and empty state. Equality and hash codes agree for empty and non-empty instances. A test on `GetWriteable` should also check that a shared instance is never modified in place.